The test runner can only answer a message box when the test wraps the exact call that shows it. If a box appears anywhere else, the run stops and waits for a click that never comes. The new filter tests click through both screens many times and must be able to say that no message appeared at all, or check the text of each warning the filter shows. Every box from program start on should be answered on its own and recorded. The sample companies and employees should also be set up the same way in every test.

Today the helper module offers `Responder`, which takes an action and an optional answer. It starts a 50 ms `Timer` and runs the action. On each tick it looks through `Application.OpenForms` for forms whose type name is `MessageBoxForm`, reads the private `msgbox_text` field by reflection, collects the text, and sets the box's `DialogResult`. When the action ends, the timer is disposed and the texts are returned. Coverage lasts only as long as the wrapped action. Any `MsgBox` raised outside it blocks the test, because the modal box waits for a click.

The filter tests make this awkward. They fill the filter panel, click Aplicar, reopen the panel, and click Limpar again and again. To assert that a whole sequence produced no message, I would have to wrap every click, and any click I missed would hang the run. I would rather have one answering timer that lives for the whole session. `Iniciar` already sets up every test's program, so it is the natural place to start that timer. A module-level list collects the texts and a module-level `Resposta` holds the answer, which a test can change before it does something that asks Yes or No. The tick handler becomes an ordinary private `Responder` that writes into that list.

A few details need care. Each start clears the list and puts `Resposta` back to `DialogResult.OK`, so one test's answer or messages cannot leak into the next. Any earlier timer is disposed before a new one is made, so repeated starts do not stack handlers or record a box twice. The timer is a WinForms timer, so it only ticks while a message loop pumps. A modal box runs its own loop, so the tick still fires while the box waits. After `Fechar`, the timer keeps running until the next `Iniciar`, which is harmless. Because `Responder` changes shape, any existing caller of the old wrapping form has to switch to reading the list. That still needs a check across the test project.

The two companies and three employees that `InicioTests` writes inline also belong in a shared `GravarExemplo`, since the filter tests need the same data. `InicioTests` then calls it instead of repeating the arrays. In `frmCrachas` and `frmEmpresas`, `bs` now starts as a `New BindingSource`. That is probably so that filtering and clearing do not meet a null binding source on a fresh form.

The tests should pin down several things. After valid single-field, E and Ou filters on both screens, the grid holds exactly the expected names and the message list stays empty. The position label reads "Registro 1 de 1 Filtrando" where the filter tests expect it. Clearing restores every row. A separate test checks that each incomplete filter shows its warning, such as "Selecione o campo para ser filtrado", and filters nothing.